Building a preset's detail summary crashes when the preset manager has no default preset copy, because every component dereferences DefaultPresetCopy without checking it. In that case the summary should just come back empty, so the preset detail view keeps working.

In GetDetailPresetSummary, this component clears _DetailSummaryItem.Values and then immediately reads _presetManager.DefaultPresetCopy.FeatureModels to test ContainsKey(Part.Name). If DefaultPresetCopy is null, that throws a NullReferenceException before anything else runs. The same pattern appears in the sibling component view models, and three of their comments openly say they assume DefaultPresetCopy is not null. I'm going to make the same guard everywhere. Here, that means putting a DefaultPresetCopy != null check at the front of the existing short-circuit condition. A null default then skips the branch, and the method returns the cleared, empty summary item.

I considered an early return instead. Folding the check into the condition keeps the shape of every component the same and leaves the existing ContainsKey and Options[0] comparisons as they are. The Options[0] access still assumes each preset has at least one option. I'm not changing that here.

The page-scaling component already works from a local presetModel, so there it becomes part of its early-return check. The comments that claim DefaultPresetCopy is non-null need rewording.

A test should use a preset manager with a null default copy and assert that the summary comes back empty with no exception. A second test should confirm that a differing first option is still listed when the default copy exists.